The axes-panel tests set a number box's Value in code and then fire a key-up. That skips the way a user actually types into the box, so an axis limit that is typed and then confirmed with Enter goes untested. The helper should drive the box the way typing does.

Today the Enter helper takes the UltraNumericEditor by name, assigns its Value directly and calls OnKeyUp with Keys.Return on the editor itself. That bypasses the text the user really edits. If the handling of a typed limit depends on the inner text field's content, or on the Enter press reaching that field, the test can pass without checking the path a user takes. The other tests in this set are moving the same way: they find the grid's in-cell ComboBox or TextBox through App.AllControls and send it keys.

I'll do the same here. I find the editor's single inner TextBox with App.AllControls and OfType<TextBox>().Single(), which needs System.Linq. I set its Text to value.ToString(), then send OnKeyPress with '\r' and OnKeyUp with Keys.Return. ToString follows the current culture, and that probably matches what the editor parses. It still needs a look if the test culture differs. Single() also fails loudly if the editor hosts no TextBox or more than one, which is better than quietly writing to the wrong control. The tests that call Enter should still pin down that the typed limit ends up on the axis.